Code that holds a data provider only through the INSDP interface cannot read which instrument the series belongs to. That covers the symbol, country, exchange and symbol type, plus the bar periodicity and compression. Callers have to downcast to the concrete provider class to get these. INSDP should expose these descriptive properties so interface-based consumers can identify the series directly.

CNSDPBase already declares Symbol, Country, Exchange, SymbolType, Periodicity and Compression as MustOverride read-only properties. Unlike NumRec and SupportsOptions, though, they are not tied to INSDP. Anything typed as INSDP can see NumRec and the bar arrays but has no way to ask what the series is. I am adding the six read-only properties to INSDP, with the same names and types: String, String, String, enuSymbolType, enuPeriodicity, Short. In the base class I add the matching Implements INSDP clauses to the existing abstract declarations. Derived providers keep their overrides unchanged and satisfy the interface through the base class.

Putting these members on the interface is cleaner than adding helper casts at call sites, and it follows the pattern NumRec already uses. Any other class that implements INSDP directly, rather than through CNSDPBase, will now fail to compile until it implements these members. That still needs a check across the solution. TickSize and Open stay off the interface for now. A test should read each property through an INSDP reference to a concrete provider and check that it returns the same value as the concrete property.